When the ball comes to rest close to the stumps, within 11 units, the wicket keeper never goes to collect it. The same happens when an edged ball stops beyond the reflex-based hold distance. In both cases the ball sits there and play stalls. The keeper should go to a ball that has stopped near the stumps and to an edge that has stopped, while still leaving a bowled ball alone.

At present the keeper only moves when not at the stumps and the ball's Y is more than 11 units in front of Parent.Stumps[0]. That gate is meant to stop the keeper lunging at a ball that is about to hit the stumps. A stationary ball inside that band fails the check forever, so the keeper never fetches it. Further in, a second check holds the keeper while an edged ball is still farther away than a distance that shrinks with Reflexes. That rule is sensible for a moving edge. It freezes the keeper for good if the edge has already stopped out there. I'll let Ball.BallState.AtRest pass the first check and make the edged hold apply only when the ball is not at rest. I'm not widening the distance thresholds, because moving balls near the stumps and live edges should keep their current behaviour. The Bowled exclusion stays as it is.

There is a second problem. The keeper aims at a predicted path, and CachePath returns early once its cache is filled. A ball that has stopped somewhere off that prediction would leave the keeper chasing stale points. So CachePath also has to rebuild from the ball's actual position when the ball is at rest. Tests should cover three cases: an at-rest ball 5 units in front of the stumps draws the keeper; an at-rest edge beyond the reflex distance draws the keeper; a moving edge at that same distance still holds him.